The BLE wrapper gets into odd states in three places. First, calling StartScan while a scan is already running returns false, but it still replaces the scan timeout timer. The old timer then fires later and stops the wrong scan. Second, Connect only counts as connected when something subscribes to Connected, so without a subscriber a second Connect doesn't report ALREDY_OPEN. Third, Disconnect leaves the scan state set, so scanning can't start again afterward. All three should behave consistently.

Right now StartScan first builds and starts _advertiseWatchTimer whenever _advertiseWatchTimeout is non-zero, and only then checks advWatcher. A refused second call therefore still overwrites the timer field and starts a new timer before returning false. The first timer is left running or orphaned, and a later scan can be cut short. I'll move the advWatcher guard to the very top of StartScan, ahead of any timer work, so a refused call changes nothing. The connect path has a similar problem: _connected = true is set inside the `handler != null` branch. I'll set it before the null check so the state doesn't depend on whether anyone subscribed. Disconnect calls advWatcher.Stop() but never clears advWatcher. Because StartScan now refuses whenever advWatcher is non-null, a scan after Disconnect would fail. I'll have Disconnect call StopScan instead, since StopScan presumably also clears the watcher, the timer and ScanStatus. That needs checking, because reusing it only works if it actually resets those.

Tests should cover these cases. One starts a scan with a 1-second timeout, makes a refused second StartScan, stops, then rescans with a 30-second timeout and checks that no ScanTimedout fires within 3 seconds and that ScanStatus stays 1. Another checks that Connect without a Connected subscriber still gives IsConnected and then ALREDY_OPEN. A third checks that after Disconnect, ScanStatus is -1 and both Connect and StartScan succeed again.